Typing into the Scripture text window does not reliably end up in the book file. Edits are saved without holding the project's write lock for the book (or for the chapter, when editing by chapter). Nothing stops a second editor from changing the same text at the same time, and the save can probably be refused. The editor should claim the lock on the first edit and refuse the edit if someone else holds it. It should keep the lock until the text is reloaded or the window closes, and save and hand the lock over when another editor asks for it.

At present the control's save path calls `putText.PutText` for the book, or for the chapter when `byChapter` is set, and passes `null` as the lock. Nothing ever asks `scrText` for a write lock. The pane already raises `FocusNotify`, whose args carry `ValidateLocking` and `FocusBlocked`. That event is the natural hook: it fires just before an edit is allowed, and it gives me a way to veto the edit.

I plan to take the lock lazily in that handler rather than in `LoadText`. Taking it at load would make merely viewing a book hold a lock and block other editors. The handler returns early when locking isn't being validated, when a lock is already held, or when no text is loaded. Otherwise it calls `ObtainLock` with the book number and either the chapter or 0. The callback passed to `ObtainLock` runs when someone else wants the lock; it saves first and then releases, so pending edits are not lost. If no lock comes back, I set `FocusBlocked` so the keystroke doesn't land. I also mirror the state into `UsfmPane.LockHeld`.

Release has to happen in three places: on `Disposed`, at the start of `LoadText` (a new book or chapter needs its own lock), and after handing the lock over. Save then passes the held lock to `PutText`. The pane's `Setup` call also needs a look, because it currently passes `EditMode == Edit` where the flag appears to mean read-only. A test should open a text window, give it keyboard focus, and send real keystrokes including a backspace. It should then save and assert that "\v 2 New Second verse." is in the book file.